The helper that sends every API call is named as if it only issues GET requests. In practice it defaults to POST and accepts any HTTP method. The misleading name confuses callers and reviewers. The method should be renamed to describe what it really does, and all call sites and its error logging should stay consistent with the new name.

RequestSender's single static method takes an API key, a route, a dynamic body, a Method that defaults to Method.POST, and an optional uri. It is called GetRequest. Every other call site in the fiscal validator integration relies on that POST default, but one of them, the VerificarStatusValidador call, passes further arguments, probably an explicit method. The name reads as an HTTP GET and contradicts that behavior. I'll rename it to InvokeRestMethod. I'm renaming rather than adding a second alias so there is one obvious entry point. The signature and the null-on-failure contract stay untouched.

The catch block passes nameof(GetRequest) to ErrorLogger.Log, so that has to become nameof(InvokeRestMethod), or the log will report a stale method name. All callers in the integration class need updating. Any other references in the project still need a look, since the rename breaks compilation anywhere the old name is used. While I'm in the integration class, I'll also rename the paymentFiscal parameter in the StatusPagamento overload of ConverterDadosParaFormatoApi to statusPagamento, because it names the wrong type. This change has no behavior to test beyond the build succeeding and existing tests passing.